In the Torah portion range picker, the handlers that fill the end-portion combo box use placeholder local names: `lst_choose` for the list of end portions and `tor` for the resolved Torah book. The rest of the surrounding code uses descriptive Hebrew names, so these two read as out of place and make the narrowing logic harder to follow. They should be renamed to meaningful Hebrew names that fit the file's style. The picker's behaviour must stay exactly the same: the same lists, the same skipping, and the same resets of the end text.

There are two spots. First, when `coxפרשה_עד` is enabled, the code builds a list of portions for the book picked in `str_selected_book`. If the start and end books match, it skips ahead by `coxפרשה_מ.SelectedIndex`. It then assigns the list as the ItemsSource and sets the text to the first item. Second, when the start and end books match, the code resolves the book from `coxספר_מ.Text` into `tor` and compares the chosen start portion with the current end text. A nonzero result rebuilds the end list, skipping from the index of `פרשה_נבחרת`. Only a result of 1 resets the end text. None of this logic is wrong. The trouble is that `lst_choose` and `tor` are cryptic next to names like `פרשה_נבחרת`.

I'll rename `lst_choose` to `פרשות_עד`, since it holds the end portions, and `tor` to `ספר_תורה`, since it is a Torah book value. I'm leaving `compared` as it is. It is clear enough, and renaming it would widen the edit for no gain. I'm also not going to merge the two calls to `ספרים.פרשיות_לספר(...)` into one. Doing so would be a structural change, and this should stay a pure rename. The existing comments already describe the assumptions: Skip relies on the start box listing the whole book, and only compared == 1 resets the text. Those comments stay true, so they don't need edits.

Both variables are locals, so nothing outside these blocks should reference them. Still, I'll rebuild to confirm that no other use of `tor` or `lst_choose` exists in the file and that the new names don't clash with members or other locals in the same scope. Behaviour is unchanged, so any existing test of the picker should pass as before. A useful check would pick the same book at both ends, move the start portion past the end portion, and confirm the end list begins at the start portion and the end text resets to it.